When a visit is dragged onto a slot that overlaps another visit, the calendar shows the overlap warning but leaves the visit at the dropped position. It should snap back to where it was before the drag. Otherwise the screen shows a time the system has refused, and users can easily mistake a rejected move for one that was saved.

The drop handler starts by setting e.Cancel to false. When the overlap check fails, it shows the ID0329 message and calls RepositioningAppointment. That method removes the Meeting from the bound ObservableCollection, assigns From and To to themselves, and adds the Meeting back. The self-assignment does nothing, so the re-add just redraws whatever times the Meeting holds at that point. The drop is also never cancelled, so the schedule keeps the new position. Two things are missing: the drop is never cancelled, and the pre-drop times are never remembered. Re-adding alone cannot restore anything.

My plan is to record the Meeting's From and To in two fields at the start of the drop handler, set e.Cancel to true on the overlap branch, and have RepositioningAppointment restore the recorded values. I'm assuming e.Appointment still carries its old times when the handler runs, which is probably how the schedule behaves, but I need to confirm it. Fields are simpler than adding parameters to RepositioningAppointment. Any other caller of that method, such as a declined confirmation, would also get the recorded times, so I need to check those paths. A test should drop a visit onto an overlapping slot and assert that it keeps its original From and To. It should also check that a drop with no overlap still moves the visit.